On Android 8.0 (Oreo) and newer, the app-icon badge count never appears, because the notification that carries the count is dropped by the system. The badge should show again on those versions, quietly and without alert sound, while older Android versions keep working as they do now.

The badge method builds a NotificationCompat notification with SetNumber(count) and posts it under the fixed BadgeNotificationId, so each post replaces the old count. The builder is made from Application.Context alone, with no channel. Since Android O, a notification with no channel is not shown, and so no badge count is displayed. I need a channel id, and the channel has to exist before Notify runs.

I'll add one constant channel id and, only when SdkInt is at least O, call CreateNotificationChannel with low importance, since the badge shouldn't make a sound or pop up. Calling this on every update is fine: creating a channel that already exists does nothing. I'll pass the id to the Builder constructor that takes a channel, which ignores it on older versions. Getting the manager has to move above the builder so it can be used for both steps. A test on an O+ device should check that the notification is posted on the channel and that the count shows; a pre-O device should behave as it does now.